The device configuration window has no pages for pulsing, frequency or auto stability. Units that implement these configuration interfaces cannot have them viewed or set from the window. Users want a Pulsing tab on units with the pulsing feature. They want a Frequency tab with a basic page, plus an advanced page on units with tuning, and an Auto Stability tab. Each page should show only what the unit supports. A value entered on one of these pages and sent should reach the unit, as it already does on the existing configuration pages.

Today GetConfigurationForm builds a ConfigurationForm and adds one page per configuration area through AddPage, counting the pages. It covers CEX, Reflected Power, Control Loop Gain, Reflection Coefficient and the others. Most getters return null when the device lacks the interface, and AddPage is presumably what keeps null pages out. There are no getters for pulsing, frequency or auto stability, so those interfaces never get a page even when the device implements them.

The method is declared to return ElvoZo, a type whose name is unclear, while it actually builds a ConfigurationForm. I want the declared type to be ConfigurationForm. Callers and overrides then get the concrete form without a cast, and a test can pick the window out of the tool forms by type. Subclasses that override GetConfigurationForm need to be checked so their signatures still match.

Frequency and Pulsing each group several areas, so I'll build them from ConfigurationSubTabControl rather than as flat pages. A small private AddSubTab helper mirrors AddPage. It skips a null page and returns 0, and otherwise adds the tab and returns 1. Each tab getter then returns the sub-tab control only if at least one sub-tab was added, and null otherwise, so the outer AddPage leaves out the empty tab. The alternative is one flat page per area, but that would crowd the top-level tab strip. The existing ConfigurationPageFlowLayout pattern, two half-width controls side by side, fits the paired areas well.

The gating follows the features. The Pulsing tab is added only under Features.Pulsing. Its sub-tabs are Pulsing Configuration (mode beside output), Pulsing Status (capabilities beside warning and fault status) and Pulse Shaping (edge ramping for dual pulsing). The Frequency tab always tries its Basic sub-tab, which shows FrequencyBasicControl when the device is IFrequencyBasic. It adds an Advanced sub-tab, ignition mode beside frequency step gain, only under Features.Tuning. Auto Stability is a single control shown when the device is IAutoStability. Pulsing goes after CEX, followed by Frequency and Auto Stability, ahead of Reflected Power.

For the paired layouts I require both interfaces. If a device implements only one of a pair, the getter returns null rather than showing a half-empty page. That means such a device loses the single control too. I accept this for now, and a unit that needs it can override the virtual getter. Everything stays protected virtual so device classes can replace any page. The final boolean to AddPage is false for Pulsing and Frequency and true for Auto Stability. I should confirm against AddPage what that flag controls before settling on those values. The controls themselves live in the new Frequency, Pulsing and AutoStability namespaces and need those usings.

For tests, I'd drive a simulated unit, 7434665 B00, with the frequency range answered through command 161. The test opens the configuration window from GetStandardToolForms, selects a tab by its text, sets a control value and presses Send. It then checks the AE Bus command actually sent, including its selector byte where one applies. Tests should also pin down that Pulsing is absent without the pulsing feature and that the Advanced frequency sub-tab appears only with tuning. The technical window gets similar treatment in parallel, with Thermistor and dual-pulsing pages.